The EF Core entity configurations for the Radix text-document tables, and for other Radix entities such as the job table, hard-code the widths of standard system columns. Every generated ID and user reference is `HasMaxLength(14)`, and every `FirmaID` is `HasMaxLength(3)`. These are shared conventions, yet each configuration repeats the literal, so they can drift from the central definition or from one another. Those widths should come from one shared, named source. Mappings would then stay consistent and say what each number means. The database schema and runtime behaviour must stay the same.

In `TextdokumenteDbConfiguration`, the `ID` key (column TXDokID, Char, filled by `RadixNewIdValueGenerator`) and the user references `CreateUser`, `UpdateUser` and `BenID` are all mapped as Char with max length 14. `FirmaID` is Char with max length 3. The same two literals repeat in `TextdokPropertiesDbConfiguration`, `TextdokDateienDbConfiguration`, `TextDefOrdnerRechteDbConfiguration` and the job configuration. In those files they cover the keys, foreign keys such as `TXDokID`, `TXDefID`, `TXDAbID`, `TXDefOrdID` and `BenGrpID`, and the audit columns. The 14 is really the width of the Radix ID scheme, and the 3 is the company-ID width. Nothing in the code ties them to that meaning, so a typo or a future change to the scheme would have to be found by hand across many files.

My fix is to reference named constants from `JalraRo.Radix.BL.EntityFrameworkCore`: `SysEntityConstants.MaxLenId` for every ID-shaped column and `SysEntityConstants.MaxLenFirmaId` for `FirmaID`. I would rather reuse a shared constant in the Radix EF layer than introduce a private constant per configuration class. A per-class constant would only move the duplication. Each file needs the extra using directive. Before relying on the constants I still need to confirm they equal 14 and 3. Any other value would silently change the model and could trigger a migration or truncation issues.

I keep the substitution narrow. Only columns that hold a system ID or user ID get `MaxLenId`. Domain-sized fields stay as literals: `Kode` at 100 or 30, the Bezeichnung fields at 200 or 100, EMail, Betreff and Notiz at 4000, `Wert` at 250, `TXDefKode` at 30, and the file-name and external-ID lengths. They are not the same concept, even when a number looks similar. Existing comments that mention "14-character" ids stay accurate as long as the constant keeps that value. `HasColumnType("Char")`, the column names and the concurrency tokens stay untouched. The change goes across several Radix configurations at once, so no file it touches is left with a stray 14 or 3 for an ID column. The remaining configurations still need a sweep.

A useful test builds the EF model and asserts that each affected property reports max length 14 (IDs and user columns) or 3 (`FirmaID`) with column type Char. That pins the schema down independently of the constants. Comparing a model snapshot before and after, or generating a migration and confirming it is empty, would show that the refactor changes nothing at the database level.